The Eco arithmetic check has two faults in bidder math errors. When a bidder's single-project total is wrong and the whole-bid total is also wrong, only the single-project error is recorded and the whole-bid error disappears. The day-work total check also compares the checked unit price and quantity against the raw stated total instead of the checked one, so day work that adds up can still be flagged. Both errors should be reported independently, and day work should be judged on checked figures. Tests should pin this down, along with how Eco_SL holds the bill total.

In the Eco check, the whole-bid comparison ("单项工程总价之和=工程总造价") inserts a row with ErrorType 28. Before inserting, it guards against duplicates by looking in MethErrorItem for an existing row for the same DanWeiGuid. That guard checks ErrorType=27, the single-project error. So whenever a single project is already flagged, the whole-bid error is silently dropped. The guard should look for 28, its own type. A single project stated at 146 against fees of 140, with a whole bid of 150, is a clear case where both errors should show up.

The day-work check (JscwJRGXMHJ) builds UnitPriceMultQuantity from zhdj_OK and zdsl_OK, but it selects the raw zhhj as the total it compares against. It should read zhhj_OK as zhhj so both sides use checked figures. The material query next to it has the same kind of mismatch: it multiplies by sl_OK but returns raw sl. I'll align that too, and probably also correct the DorvaTo other-items error type from 5 to 6. Those fixes live in other files, and so do their tests.

The current shared Bid() fixture can't expose the day-work bug, because it sets Zhhj and Zhhj_OK to the same value. I'll set the raw Zhhj to 0 and leave Zhhj_OK at the real total. Then any read of the raw column produces a false day-work error, and the existing tests that expect day work to add up will catch it. The fixture's summary comment also needs to say that the raw day-work totals are off while the checked ones are right. Otherwise the next reader will think the fixture itself is wrong.

For the whole-bid case I'll write a dedicated, minimal test rather than lean on Bid(). It sets up one unit project whose fee file gives 分部分项工程费 and 单位工程造价 at 140. A DetailBaoJia row for single project "1" (OrderNum 1) states 146, and the whole-bid row (null DanWeiGCNo, OrderNum 0) states 150. It runs the factory for type "1" and filters to the ErrorType 2x rows. It expects exactly "T1:27::146:140:-6" and "T1:28::150:146:-4", in that order, which confirms the whole-bid sum is taken from the stated single-project total of 146. Asserting the exact pair also catches the duplicate guard misfiring in the other direction.

I'll also pin Eco_SL (factory "3"). Its bill check holds the lines to QingDanTotal plus zdjef. The test uses one 挖土方 line summing to 90, QingDanTotal 90 and zdjef 5, and should yield only "T1:10::95:90:-5". That way, a change that drops zdjef from the expected total, or compares against QingDanTotal alone, fails loudly.